When handle A is dragged to the right of handle B, the graph line is drawn in the wrong place: it starts at A and does not run through B. The line should join the two handles whichever one is further left, so the plot and score stay believable.

Right now GraphLine sets the rect transform's position to a.transform.position every time. It also sets the size from _differenceVector.magnitude and the rotation from Atan2 of _differenceVector. The rotation and the length assume the line starts at the point where that vector starts, which is probably the left-hand handle. So once A passes B on the x axis, the image is anchored at the wrong end and extends away from B. I would rather fix the anchor than rework the vector, because the angle and size code already fits a left-to-right vector. I will anchor at whichever handle has the smaller x.

When the x values are equal, the strict < comparison picks B. I still need to check whether _differenceVector is built the same way in that case. The regression test should drag A to the right of B and then assert two things: the line's start sits on B, and the end lies past A. It should also assert that A is collinear with the line direction.